The activity-view test does not behave like a player. It scripts its own server reply for the online gifts, enters the world, and then opens and closes the view by calling the view's methods directly. As a result it never checks that the main screen's login-reward button reaches the view, or that the view renders the claimable gift properly. The test should start from the shipped world and drive the UI the way a user does. It should also check what the claimable gift's button actually shows.

Right now the test builds its own world with Client.Serve, using Client.World plus a hand-written "on 29.5" reply. It then calls Client.EnterWorld(server), calls view.OpenView(), and waits until the view's gameObject is active. It ends with view.CloseView(). That path skips everything a player touches. The gift data already lives in the shipped world (gift 1 taken, gifts up to 2 reached), so I can start from Client.EnterWorld(Client.Shipped) and drop the custom reply. The luck-draw test is moving to the same pattern.

I want to open the view by tapping btn_denglujiangli under MainView's topright bar. I then wait for the tab's hhhd marker to show with Client.Shown, rather than polling activeSelf on the whole view. Polling the view alone would pass before the gift data arrives and marks the tab, so waiting on the marker ties the wait to the data being in place.

The existing assertions stay: OnlineGiftList is { 1 }, and the 904tab_zx tab and its hhhd are active. I'm adding a check on the label of right_zx/grid/10002/btn_get, which should read "ActivityItem_1000" for the claimable gift. That is the thing a player would actually see.

Closing moves from CloseView to a tap on the view's btn_close, so the close button gets exercised too. Once the direct com.game references are gone, the com.game using is no longer needed.